In the GSettings lookup code, the lists returned from GetSettingsFromDataTable are held in a variable named kbrs, which tells a reader nothing. Please give these locals a readable name so the settings-fetch methods are easier to follow and maintain. Their behaviour must stay exactly the same.

Two methods hold the result of GetSettingsFromDataTable in a local called kbrs. One runs a command built for a single setting. It returns null when the list is null or empty and otherwise returns the first element. The other selects everything from GSettings and returns the whole list. The name kbrs is unclear and does not describe what it holds, which is a list of GSettingRecord. I'll rename it to records in both places because that matches the element type and reads naturally.

This is a pure rename, so nothing about control flow should move. The null-or-empty check, the indexing at [0], the catch blocks and the existing comment that a missing setting and a failed query both return null all stay as they are. The names are method-local, so no callers need updating. No new test is needed beyond confirming it compiles and that existing behaviour for an empty table and a populated one is unchanged.